When the current page is set beyond the page count, the page number control never reports a validation error. Bound controls also don't refresh when CurrentPage or PageCount change. Entering page 5 of 3 should show an error, and the display should update.

Today the CurrentPage setter raises "currentPage" and the PageCount setter raises "pageCount". Those are the lowercase field names, not the property names, so anything bound to CurrentPage or PageCount never hears about the change. The indexer has a similar mismatch. It only checks when columnName equals "CurrentPage1", but binding validation asks with the property name "CurrentPage". So the check of CurrentPage against PageCount never runs for the real property, and an empty string comes back every time. The fix is to use the exact property names in both places and to correct the doc comment so it matches.

The comparison is strict (greater than), so a page equal to PageCount is valid. A test should pin down both sides of that. With PageCount 3 and CurrentPage 5, indexing "CurrentPage" should return "Current Page Cannot Be Greater than the page count". Setting CurrentPage to 3 should then give an empty string. Raising "CurrentPage" when PageCount changes might also be worth doing, since the validity depends on both values. That probably needs a look, but I'll keep this change narrow.